Artifacts that carry a "BossLife" effect (for example "-2", meaning 2% less boss life) have no impact today, because the code that applies the artifact totals ignores that key. Bosses should get the promised life change. It should combine correctly with the boss life bonuses already granted by treasures and skins.

Today the artifact code walks the summed effect totals and skips any key whose value matches what is in appliedTotals. Otherwise it records the new value and applies it in a switch, but that switch has no case for "BossLife", so the total is tracked and never applied. Boss life is already driven by TreasuresManager.BossLifeEffect, which treasures and skins also feed, and where a positive value reduces boss life. The artifact convention is the reverse sign. I can't simply assign the artifact total the way GoldEnemyChance is assigned, because that would overwrite the contributions from treasures and skins.

So before updating appliedTotals I capture the previously applied value, defaulting to 0. Then I subtract only the change, total.Value minus previous, which also handles flipping the sign. This way repeated recalculations don't stack, and a total that drops back toward zero gets undone. A test should check that a "-2" artifact raises BossLifeEffect by 2 on top of an existing treasure bonus, and that recalculating leaves it unchanged. Separately, the reset test should compare numResets against its value before the click, not against a fixed 1.